The FROM-table conversion carries a lot of boilerplate. Every target database has its own public toXxxSelect method, and there is a code-driven entry that switches back onto them. Converting a nested subquery, FROM clause, function, join condition or USING column repeats the same nine-way switch again. Sibling select classes repeat this pattern too. Every new dialect or fix has to be copied into many places, and the copies can drift apart. Conversion by database code should take a single path. Only the per-dialect entry points that callers still use should remain, and the SQL produced for every target must stay the same.

Right now FromTable has two ways in that loop through each other. The public convert(to_sqs, from_sqs, database) switches on the code and calls one of nine toXxxSelect methods. Each of those calls the private convertTo with a fixed code, and convertTo does the real work. Inside convertTo, convertSource has three more nine-way switches, one each for a nested SelectQueryStatement, a FromClause and a FunctionCalls source. The private convertCondition and convertColumn helpers add two more for join WhereExpressions and USING TableColumns. None of these switches do anything except turn a code back into a method name.

The fix is to make the code-driven method the one real implementation. The body of convertTo becomes the public virtual convert itself. toOracleSelect and toANSISelect stay as thin wrappers passing 1 and 8, because they are probably still called from elsewhere. The other per-dialect wrappers go. For nested parts I route through shared static convert overloads on SelectQueryStatement for WhereExpression, TableColumn, FromClause and FunctionCalls. A nested subquery calls SelectQueryStatement.convertTo(database) directly, which means widening it from private to internal. SelectQueryStatement is getting reflection-related imports, so the shared dispatch probably lives there. Putting it in one place beats keeping a private switch in every class, which is exactly the duplication I want gone. OrderByStatement follows the same pattern: its code-driven method becomes internal and keeps only the wrapper that is still needed.

I also drop the commentObj.setSQLDialect(database) call here, and SelectQueryStatement.convertTo drops it as well. That is only correct if the central dispatch sets the comment's dialect for every converted node. I need to confirm that, or comments will print in the source dialect. The converted FromTable still shares the same commentObj reference, as before.

One behavioural edge needs care. The old public convert sent any unlisted code, including 8 and anything unexpected, through toANSISelect, so the body always saw 8. Now the raw code goes straight into the body and into the nested helpers. Inside FromTable the checks are database == 2 || database == 7 for hints, and not 1 and not 10 for the AS keyword. An unlisted code behaves like ANSI there. Whether the shared helpers and the other parts normalise unknown codes the same way still needs a look.

Removing public methods means every caller of FromTable.toMSSQLServerSelect, toDB2Select, toPostgreSQLSelect, toMySQLSelect, toInformixSelect, toSybaseSelect and toTimesTenSelect has to move to convert with the right code. The same goes for the OrderByStatement wrappers being removed and for getOrderClause. The compiler will find these callers, but reflection-based lookups by method name will not. If the new dispatch resolves methods by name, it must not expect a method I am deleting. Small tidy-ups in neighbouring classes fit the same goal: the shared newline-and-indent helper in FromClause and keepWindow in FunctionCalls.

Tests should compare output before and after for each target code 1–7, 8 and 10. The cases to cover are a FROM with an aliased table, where Oracle and TimesTen lose the AS; a derived-table subquery; a join with an ON condition; a USING column list; a table function in FROM; and table hints, which should survive only for SQL Server and Sybase. One case should carry a comment, to pin down that it is emitted in the target dialect now that the local setSQLDialect call is gone.